The scene-building code keeps a helper named Ui that is just a one-line alias for Obj and adds nothing of its own. Readers expect something UI-specific behind that name, such as a RectTransform or a Canvas, and then find a plain GameObject. That is misleading, and it gives two names for the same thing. The call sites are also inconsistent: some UI containers, such as BribeviaMoreGames or the upgrade page bars, already use Obj directly. I want one way to create plain GameObjects throughout, with the generated scenes staying exactly the same.

Ui(name, parent) is an expression-bodied wrapper that forwards to Obj(name, parent), nothing more. Every caller in BuildStart and the menu builder gets the same GameObject it would get from Obj. That includes NewUI and its Header, Middle and Footer panels, the FeedBackPopup, the RatePopup, SharePopup, DiscountPopup and MenuAdPopup, watchVideoAgain, the Menu, Settings, LevelSelection and UpgradePage roots, UnlockAllPopup, and Storepage. The naming split is arbitrary. Right next to those calls, BribeviaMoreGames, PlusButtonsAPIExample, Title, GunPanel, TopBar and BottomBar all go through Obj.

The cause is a leftover alias. It probably once meant to mark UI objects but never gained any behaviour. Because of it, someone reading the builder has to look up Ui to learn that it is the same as Obj. Worse, someone might later put UI-only setup into Ui and expect it to apply to objects that are actually built with Obj.

I could go the other way and give Ui real behaviour, such as adding a RectTransform, and then move the UI-like Obj callers over to it. That would change the component layout of the built scenes, and the scripts involved (NewUI, the popups, levelSelection, UpgradePage) may depend on the current layout. It is a larger change in behaviour than I want. Simply deleting the alias and calling Obj everywhere keeps the output identical. Each replacement is a straight substitution with the same two arguments. The name and parent pass through unchanged, and the extra position arguments that other Obj calls use are not involved, because Ui never forwarded any.

I need to check that no overload ambiguity appears. All the replaced calls pass a string and a GameObject, which is the same signature Ui took. The only question is whether Obj's position parameters are optional. The existing two-argument Obj calls, such as Obj("Title", menu.Menu_obj) and Obj("BribeviaMoreGames", cfg), show that they are. Calls that take the result and then call AddComponent or SetActive keep working, because the return type is still GameObject.

No other files change. Ui is static and private by default inside the Scenes class, so it should have no callers outside this file. Still, I will search the project for any reference to Scenes.Ui or a similar name before deleting it. Removing the method leaves a stray blank line between Obj and the BuildStart comment, which is cosmetic.

For testing, the built scenes should have the same hierarchy as before. The same object names should sit under the same parents: NewUI under the config object with Header, Middle and Footer beneath it, and the popups under cfg. The menu pages should sit under root, and UnlockAllPopup under UpgradePage. Each object should carry the same components, and LevelSelection and UpgradePage should still start inactive. The transforms should be unchanged as well. A test that builds the scenes and compares object paths and component types against the expected set is the right safeguard here.